The four dice-log formatting helpers take an integer parameter called `count` and store its text in a local called `num`. In fact that value is the roll's rank or position in the result list, and 0 means "no rank", shown as "-". These names mislead anyone reading or changing the /ran result output. I want the parameter and local names to say what they hold. The output text and the callers' behaviour must not change. This is part of a wider naming cleanup across the project.

Each of getDiceLogText, getDiceLogTextOnClipboard, getDiceLogTextOnClipboardForMulti and getDiceLogTextOnClipboardForOutRange takes a DiceLogData and an int. Each turns the int into a string, replaces it with "-" when it is 0, and puts it in front of the name and ranValue. Some variants also append the min–max range and/or the minute:second timestamp. The int is called `count`, which suggests a total. The code treats it as a per-entry position, though, and 0 is a sentinel for entries that get no rank. Nearby, diceResultCopyButton's caption uses a separate diceLogTextGroupCount and a `count` for real totals. Calling this parameter `count` as well makes the two easy to mix up.

I'll rename the parameter to `rank` and the local to `rankText` in all four helpers. The format strings, separators and the 0 → "-" rule stay exactly as they are. It's tempting to fold the four near-duplicate "rank or dash" blocks into one shared helper, since the code clearly invites it. I'm keeping this a pure rename, like the other renames going in alongside it, such as setAllCheckButtonTexts, intervalCount and the corrected menu click handlers. That way there's no risk of a behaviour change. Callers pass the value by position, so nothing else needs editing. I should still check that no caller uses named arguments with `count:`.

A test only needs to pin the output. Rank 0 renders "-" and a non-zero rank renders its number. The rest of each string stays byte-for-byte the same, including the unpadded minute and second in the timestamped variants.